The time graph and X-Y graph windows have large parts that no test touches. These include the trigger dialog's level entry, the Lock/Unlock button, "save recording" from the graph's right-click menu, saving and loading curve parameters, saving current data with file info, the curve and print colours, and the recorder flags in the graph options. Regressions in these paths go unnoticed until a user hits them. We want UI-level tests that drive these features the way a user does, through clicks, keys and dialogs, and that check the visible results.

The graph tests already have one way to work the time graph's Options dialog. OptionsOnFile clicks cmdOptions, lets the main timer run the job, and then steps a small state machine inside FileMenuTests.AsUser. Step 0 posts a click on cmdRecBrowse, step 1 waits until txtRecFileName ends with the chosen file, and step 2 posts the user's action. Every other window that shows up gets EnterFileName. This is tied to one button, one form type and one flow. I now need the trigger dialog, the curve-parameter save and load buttons, the colour dialog and a plain options session with no file at all, so the state machine does not scale.

I want one generic helper, InDialog(Of T), that takes the button to click and the user's action on the modal form of type T. When a window of type T first appears, it posts the action with BeginInvoke so the action runs the way a click would, and may itself open further dialogs. Any other window that shows meanwhile goes to an optional oAnswer callback, which covers the file dialog and the colour dialog. A bDone flag makes sure the action runs only once per call. OptionsOnFile then becomes a thin wrapper: click Durchsuchen, then the user's action, with the answer entering the file name. Because the browse click is now synchronous inside the posted action, the wait on txtRecFileName is no longer needed. I keep AsUser's empty result as the check that no message box appeared.

Several reflection calls repeat, so I pull them into small helpers. Mouse invokes OnMouseDown and OnMouseUp, and PressCell now uses it. TypeKey invokes OnKeyPress. Raise invokes OnClick or OnDoubleClick with EventArgs.Empty. Raise is Friend because the options-tool tests in the other file use it for the recorder form's check boxes. Raising OnClick on a check box switches it and fires its handlers the way a user click does. Setting Checked directly skipped that path, so the animation test switches chkRecAnimation with Raise as well.

Then come the new tests. The trigger test types "-" and then "1200" into txtLevel, each followed by Enter. The non-number is refused, so the box shows the level from before, which the test expects to be "0". After that the number is taken, and reopening the dialog must still show 1200. Lock/Unlock runs as a theory over both graphs. After Unlock the window is visible and not an MDI child. After Lock it is the main window's child again, and a Finally closes a window left floating. "Save recording" loads a recording, right-clicks picGraph2, checks that SaveRec is visible, and counts the saved lines ending in "750", tab, "20". The curve-parameter test saves, types other values, loads, and expects the first values back. The save-current-data test runs the graph briefly and then checks the file's samples. It also checks that fraRecInfo is hidden before file info and shown after, and reads the curve names from lvwRecords.

The colour test needs a user for the colour dialog. I identify it by type name "DialogForm" with six text boxes, which are hue, saturation, brightness, then red, green and blue. ChooseColor types a key into each of the last three, sets the text and clicks OK. Any other window leaves early, which guards against answering the wrong form. The expected colours are green for curve 1 and for its copied print colour, navy for print colour 2, then kPrintColor1 and kBrightColor1 after the defaults are restored.

The recorder-flags test pins down that ring recording and auto file name exclude each other, with both reads expected False. It also checks that binary recording, interval and window flags and a 2-minute buffer (lRecTimeBuffer of 120) reach sGraphOptionsT, and that the window start date matches the one picked.